Screens for suppliers and customers need every area of a given type, either S for suppliers or C for customers, to fill the area drop-down and the customer area tree. Today the area logic only offers a lookup that filters by a query string. Callers also expect the names Select and GetLeaguerTypeList, so those names must be available.

The area BLL class has one method that passes a flag and a query straight to `_dal.SelectKeys`, which returns supcust_clsno and supcust_clsname. The new supplier and customer list pages, which filter by area through `s.supcust_clsno` in the DAL list queries, need the full set of areas for a type. They should not have to pass an empty query themselves. Calling code expects `Select(flag)` for suppliers and `GetLeaguerTypeList(flag)` for the drop-down and the customer tree. I am adding both as thin wrappers that call `SelectKeys(flag, "")`. This follows the pattern of the base-code BLL's `Select(typeNo)`.

I am assuming `SelectKeys` treats an empty query as "no filter". That needs a look. If it builds something like `like '%%'`, the result is still correct, but I should confirm it. Trimming and null handling of flag are left to the DAL. A test should check that both wrappers return every row for S and for C.